When the migrator imports a deployment process, the query for the space's project feed never matches the global built-in releases feed, whose SpaceId is null. A space with no project feed of its own then gets no feed at all, so package references can't be converted. The global built-in releases feed should be found as the fallback.

The query on Feed matches either a feed in this space whose FeedType is the project feed type or whose Id is 'feeds-builtin-releases', or else the global 'feeds-builtin-releases' row. That second branch is written as [SpaceId]=null. In SQL, comparing with = null yields unknown rather than true, so the global row never matches. When the space has no feed of its own, the query returns nothing and the cast to OctopusProjectFeed has nothing to work on. The fix is to write [SpaceId] IS NULL. I'm not considering a parameter or ISNULL, because the literal null check is the plainest fix and keeps the query shape the same.

The same broken filter appears in the action template importer, so it needs the same fix, and other queries probably need a search for "=null". A test should run against a space with no feed of its own and assert that the global built-in releases feed is returned.